The tender-file editor's code has several misleading or noisy spots that make it harder to read and maintain. The Word-to-PDF helper is named as if it used Aspose, but it actually converts through the Office utilities. Several locals carry unclear names (a bare `i` for a progress percentage, mixed-case `tBwjzc`, `a`, `fundsOfiles`, `Foo`). Many places call `ToString()` on values that are already strings. I want these cleaned up so names say what things do, with no change in behaviour: imports, conversions and progress messages must work exactly as before.

Today the conversion helper in the file utilities is called `ToAsposePdf`. Its body returns true only when `OfficeUtils.ConverterToPdf(src, destPdf)` yields an empty string and `destPdf` exists afterwards. The name points readers at Aspose, which the body does not use. Its own summary comment calls it a Word-to-PDF conversion, so I'll rename it `WordToPdf`. In this form the only caller I touch is the import of a `.doc` tender document. Other callers may exist in files I'm not editing, so I still need to search the project for `ToAsposePdf` and update every use, or the build breaks.

The second group is redundant conversions. `fileDialog.FileName`, `e.Node.Name` and a `ListViewSubItem.Text` are already strings, so calling `.ToString()` on them adds nothing. The null check on `e.Node.Name` stays in front of the length check, so that condition behaves as before. Removing these calls changes nothing at runtime and makes the string handling read plainly.

The third group is naming. In the encryption loop, the progress value is a `double` named `i`, which reads like a loop index. I'll call it `percent`. I'm keeping the expression `num * 100 / total` exactly as it is, so the message "加密投标文件(5/5) 已完成…%" produces the same text. In the handler that imports a tender document, I'll rename the looked-up record `tBwjzc` to `tbwjzc`. In the loader for 上传文件.xml, I'll rename `a` to `tbwjzc` as well, so the same kind of record has one name everywhere. The explanatory comment there names the variable, so I'll update it to match. The open-file dialogs named `fundsOfiles` become `fileDialog`, matching the name already used in this file. `fodFileName` becomes `fileName`, `firstNode` in the navigation helper becomes `node` (it isn't necessarily the first child), and `Foo` becomes `SimulateProgress`, which is what its summary says it does.

I'm not using this pass to change logic. The `FirstOrDefault()` lookups, the path building with `temppath`, the MD5 naming of copied files and the percentage arithmetic all keep their current behaviour. Mixing fixes into a rename would make the change harder to review. Because these are private locals, a private method or a static method, the compiler catches any missed reference. The one exception is reflection or designer wiring by name, which seems unlikely for `Foo`, but I'll check the designer files and thread-start sites for any string reference to the old names.

For verification, the project must compile cleanly after the rename. Importing a Word tender document must still produce the PDF and show it in the browser control. Opening a project and selecting one from the list must still resolve the archive path with the "文件地址：" prefix stripped. The encryption progress text must be unchanged. A small test on the renamed conversion helper should confirm that it returns false when no PDF is written and true when one is.